Two mod effects do not work yet. An agent carrying the pure bat relic should not have its baseball bat worn down by melee use, while other melee weapons still wear as usual. An agent named "Ravaging Soul" that has given blood should lose only one health point from a bullet hit, whatever the bullet's damage.

The new test covers two behaviours at once. For the relic, DepleteMelee on an inventory holding ItemMNPCP_RelicPureBat should leave a BaseballBat at 50 when depleted by 5, while a Knife in the same inventory drops to 45. So the check has to key on both the relic being present and the weapon being the bat, and not skip all melee wear. I will probably hook DepleteMelee itself instead of the attack code, so every caller of depletion gets the rule. The relic item probably still needs to exist and be registered for AddItem to find it.

For the Ravaging Soul, Bullet.RayHit on an agent with agentRealName "Ravaging Soul" and a nonzero gaveBlood should cut health by exactly 1, even when the bullet carries 30 damage. I want to clamp the damage at the bullet hit rather than in a general damage path, so melee and other sources stay as they are. The test has to pin the bat/knife contrast and the exact healthMax - 1 result.